On the playlists page, coaching tips for an empty playlist and for adding library media while it is offline show generic slide text that doesn't fit the situation. The first slide should say that the playlist thumbnail is missing, and its button should read "OK". Today a slide's message is fixed when the tip is built, and the step-past button can only show an image, never text. The page needs a way to adjust that text as the tip appears.

Right now a `CoachingTip<T>` wraps an immutable payload. A `CoachingTipPresentationPayloadLottie` slide has a get-only `Message` and no button text. The presenter builds a `CoachingTipLottieViewModel` straight from the payloads, so nothing outside can change what a slide says. The page knows its context, for example whether `ChildViewModels` exists, but the tip is built elsewhere. I'll let the presenter raise a `Presented` event just before the view model reads the slides, passing the tip itself as the event args. That means `CoachingTip<T>` has to derive from `EventArgs`. A listener can't know `T`, so I'm adding a non-generic `ICoachingTip` that carries `Trigger` and an untyped `BarPayload`. That property returns a `ButtonPayload` wrapping the slides when the payload is an `IReadOnlyList` of Lottie slides, and null otherwise. Single-slide tips therefore pass through untouched.

On the slide, `Message` gets a private setter, and I'm adding a `ButtonText` that is null by default, meaning the button shows only its image. Each gets a populate method. The payload reference stays fixed, but the slide's texts can now change, so the class comment needs a reread. The coaching view model has to copy `ButtonText` in `UpdateSlide`, and the page subscribes for the two triggers. Tests should cover these points:
- `BarPayload` yields the same slide instances for a list payload and null for a single slide.
- The populate methods change what `UpdateSlide` later reads.
- `Presented` fires before the view model is built.